The map/level-page screen code is hard to read and easy to break. Page lock states and previous-screen checks are written as bare numbers or with redundant casts, so a reader cannot tell what "0", "1" or "3" means without looking elsewhere. A field and a local variable share the vague name "script", and inside the level-marks loop the local hides the field. I want this screen to use the project's named values and to have clear, non-clashing names, with no change in behaviour, matching the cleanup under way in the other menu and game screens.

Today goMap mixes three styles when it compares page lock states. Some places cast, as in `(int)Constants.PAGE_STATUS_OPENED`. Some pass the constant with no cast, as the call to `packageScore.UpdatePageLockStatus(idUnlocked, Constants.PAGE_STATUS_OPENED)` does. `SetLockDisplayStatus` uses a raw `lockStatus == 0`. `AnimateUnlock` also tests `BaseCamera.PreviousScreen` against the literals 3 and 1 to choose a log message. Since `UpdatePageLockStatus` already takes the constant with no cast, and `lockStatus` is an `int`, the constants are probably plain ints and the casts do nothing. Before I drop them I still want to check how they are declared in `Constants`.

The naming causes more trouble than the casts. The `Menu_packageSelect` component lives in a field called `script`, which says nothing about what it holds. The loop that sets up level marks then declares a local `goLevelMark script`. That local hides the field for the rest of the loop body, so anyone who later tries to call the package selector there would end up touching the mark. I'll rename the field to `packageSelect` and the local to `mark`. Then the Init/InitParams setup, the delayed MoveRight in the coroutine, and the arrow handlers that call MoveLeft and MoveRight all read as calls on the selector, and the mark code reads as mark code.

For the literals, I'll compare `PreviousScreen` against named screen ids, `Constants.SCREEN_GAME` and `Constants.SCREEN_PACKAGE`. The other screens are being moved to the same names, for example `BaseCamera.CurrentScreen == Constants.SCREEN_GAME` in the game preload and the `LoadScreen` calls in the level-complete logic. The `0` in `SetLockDisplayStatus` becomes `Constants.PAGE_STATUS_LOCKED`. I could leave a short comment next to each number instead, but comments drift, and a shared constant lets the compiler catch typos. It also keeps every screen reading the same ids. I'm not turning these into an enum in this pass. The values travel as ints through `PageLockStatus`, `GetPackageStatus` and `UpdatePageLockStatus`, so an enum would spread into the score classes.

The main risk is a silent change in behaviour if a constant does not equal the literal it replaces. I need to confirm that `PAGE_STATUS_LOCKED` is 0, `SCREEN_GAME` is 3 and `SCREEN_PACKAGE` is 1. The last two only pick a log line in `AnimateUnlock`, but the locked check decides whether the lock overlay and its colour appear. The rest of the logic should stay as it is: the GodMode override, where ANIMATING turns into LOCKED for display, and `isLocked` being set from the LOCKED status in the marks. The renames must reach every use of the old field, including the coroutine and both arrow branches, or the file won't compile. That makes mistakes easy to spot.

Nothing outside this file has to change for the renames, because the field is private. The new screen constants have to exist in `Constants` with the right values. The other screens are switching to the same names, so I'll check they are defined once and agree with what `BaseCamera.LoadScreen` expects.

Tests should pin that behaviour is unchanged. A locked page still shows the lock overlay and an opened one does not. With GodMode on, every page shows as opened. A page in the ANIMATING state still starts the unlock animation and ends up OPENED. Arriving from the game screen or the package menu still logs the matching unlock message. The left and right arrows still move the page selector by one world width.